The equality operator between ColumnItem and ColumnInfo uses the unclear parameter names p and e, while the matching inequality operator already uses left and right. Readers and IntelliSense get poor names. The parameters should read consistently and descriptively, with unchanged behavior.

Right now operator ==(ColumnItem, ColumnInfo) takes p and e. If either is null it returns reference equality of the two, so two nulls are equal and one null is not. Otherwise it compares p.GetColumnName() to e.name with ordinal comparison. The operator != just below already declares left and right, so the pair is inconsistent. The same cryptic naming shows up elsewhere in this type, such as t in the explicit ColumnInfo conversion and d in HasSameEvent. I'm fixing those together, renaming them to model and other. Conveniently, the guard call already passes "model" as its parameter name string.

I'm only renaming to left and right and leaving the logic exactly as it is. That includes the object casts, which keep the null check from recursing into the overloaded operator. No callers break, because operator parameters can't be named at call sites. Existing equality tests should still pass: null/null gives true, null/non-null gives false, and otherwise the result is an ordinal name match.